When a UI panel, row or segment is destroyed, its handlers stay registered on the message hub and on the silent player. Later events can then reach dead objects, and each copy of a component stacks up another subscription. Also, pressing Edit with no line selected (for example with an empty subtitle list) throws instead of doing nothing. I want destroyed UI objects to leave every event they joined. I also want Edit to be a harmless no-op when there is no valid selection, so the editor is never opened on an invalid index.

The main panel's OnDestroy only clears the button listeners for title, offset and edit. It never detaches from the static MsgCenter events it subscribes to, such as GMLogEvt, MediaPlayPauseEvt, RecordStartEvt/RecordFinishEvt, LoadSRTGMCEvt and RequestLoadSrtEvt. It also never detaches from GM.silentPlayer.LengthChangeEvt. Because MsgCenter's events are static and the player outlives the panel, the delegates keep the destroyed MonoBehaviour as their Target. They will probably invoke methods that touch destroyed Unity objects. I unsubscribe each handler with -= inside OnDestroy, mirroring the subscriptions one for one. A single "clear everything" call on MsgCenter would also detach other, still-living listeners, so it is not an option. UI_Scroller, UI_ImgProgress, UI_ImageSubtitle, UI_Segment and UI_Subtitle need the same treatment. Where a component guards on `initiated`, the unsubscription goes after that guard, since nothing was bound otherwise.

btnEditOnClick currently indexes GM.SrtUnits[GM.selectedUnitIndex] without a check, and its comment already admits this throws on an empty list. I return early when the index is below 0 or not below SrtUnits.Count. That covers both "nothing selected" and an empty list. The idSrtUnit.Change and the editor-show event are then skipped, rather than opening the editor on nothing.

A test should instantiate copies of panels, segments and rows, let them bind, then destroy them. It should reflect over MsgCenter's static delegate fields and the silent player's instance delegate fields, and assert the component no longer appears among the invocation-list targets. Counting StartPlayEvt firings during playback also checks that no duplicate subscriptions remain.